Test isolation problem in the comm test class: when a test switches the main form to a serial link and then finishes, later tests start with a serial port that is gone and with error flags still set. Each test should leave the link and comm error state as it was at the start, so later tests do not fail for reasons of their own.

Right now Dispose only stops _main.TmrMain when a main form exists. It then disposes _closer, disconnects TCPClient and closes COM if it is open. The link chosen in the form's ToolStripSplitButton1 stays as the test left it. Com_Err and ComData_Err also stay set. So the next test's form probably still thinks it is on a serial link and tries to open that port again. Closing COM after the fact does not help with that, because the selection is what drives the reopen.

Inside the existing _main check, after stopping the timer, I will set SelectedItem back to "TCP/IP", the start link. I only do this when InitValue(2) is not already "TCP/IP", so a test that never switched does not cause a second selection change that could have side effects of its own. After that I clear both error flags. This has to happen before the TCP client and COM port are torn down, since switching the selection may act on those. A test should switch to a serial link, dispose, and check that InitValue(2) is back to "TCP/IP" and that both flags are false.